The generated web service client for the R121 service does not build. Its completion-event methods (AddUser, UpdateUserBirthdate, GetUsers, deleteUser, the logging operations, addPointsSavings and the rest) null-check and raise the public events by name. Those events have explicit add/remove accessors, and C# does not allow such events to be read or invoked that way. I want the proxy to compile, and each async call's Completed event to reach the handlers that subscribed to it, with the same arguments as before. This should hold for every operation, so the app can use the service asynchronously again.

Each raise method, such as OnAddUserCompleted, OnGetUsersCompleted or OnaddPointsSavingsCompleted, has the same shape. It tests the public event against null. It then casts the argument to InvokeCompletedEventArgs and calls the event with a freshly built args object. Operations that return a value get a typed args class that takes the Results array. Void operations get a plain AsyncCompletedEventArgs built from Error, Cancelled and UserState. That part is fine. The trouble is the event reference itself.

The events are declared with explicit add and remove accessors that forward to private delegate fields. For an event like that, C# lets the event name appear only on the left of += or -=, even inside the declaring class. So "this.AddUserCompleted != null" and "this.AddUserCompleted(this, …)" are both compile errors. The same error repeats in every raise method here, and in the sibling partial class that raises getOfferActivityByUserNewCompleted and similar events. The delegates the handlers end up in live in the backing fields, so those fields are what the raise methods have to read and invoke.

The code itself suggests another fix. The raise methods were written as if the events were field-like, so I could drop the custom accessors and let the compiler make the backing fields. I'm not doing that. The accessors carry their own documentation about add and remove behaviour, and the public event surface should stay exactly as it is for subscribers. The other fix is to keep the accessors and point them and the raise methods at the same fields. The current field names (mw, mx, my and so on) are opaque, and matching them by hand across many operations invites mistakes. So I'm renaming each field to the event name with a Handler suffix, for example AddUserCompletedHandler and RemoveCategoryByUserCompletedHandler. The accessors and the raise methods can then be checked against each other by eye. The raise methods only change which member they test and invoke. The cast and the args construction stay as they are.

Other places have to change in step. The add/remove accessors in the events file need to target the renamed fields, and the getOfferActivity… raise methods in the other partial need the same treatment. The field declarations also have to carry the new names and the matching delegate types. I still need to check that every declaration is renamed consistently, because one stray old name would just move the compile error somewhere else. The typed args classes such as AddUserCompletedEventArgs and GetUsersCompletedEventArgs now come from the generic CompletedEventArgs base. Their constructors still take results, exception, cancelled and userState in that order, so the raise calls line up without changes.

Behaviour at the edges should match what the comments already describe. With no subscriber the field is null, nothing is raised, and the outcome is dropped, including any error. Errors and cancellation are forwarded in the args, not thrown. For typed results, Result rethrows the stored error when a handler reads it. A handler added more than once runs more than once. After the last handler is removed, the field goes back to null and the null check covers that.

A test should subscribe a handler to one event that returns a value and one void event, let the call complete, and check four things. The handler runs with the client as sender. The typed args expose the result. Error, Cancelled and UserState come through unchanged. A call with no subscriber completes without an exception, and a handler that has been removed is not called. Building an InvokeCompletedEventArgs directly may not be possible, so the test probably has to go through the real async entry point against a stubbed endpoint.